Our UI and resource code is full of explicit casts that do nothing: casts to object, float, int, delegate types, and on null arguments. They make the code harder to read and review. Please remove them without changing any behaviour, including the hero war-point summary.

In this data model, the war-point block casts each `_loadedUserDataList` element to int before comparing it with 0. It also passes `(HeroInfoData)null` to `SetHeroInfo` for slots past the end of the list. The int casts look redundant. If the element type is an int, or an enum (which can be compared with a literal 0), dropping the cast keeps the same comparison, and I'll confirm that type. While I'm here I'll also trim the trailing whitespace after the first `&&`.

The null cast is the risky one. `SetHeroInfo` probably has another overload that takes the list's element type. A bare null only resolves cleanly if that overload takes a non-nullable value type, so I need to check that nothing ends up ambiguous. The sibling cleanups in other files pass no bare null to a method. The float division stays float because one operand is still cast. Lambdas passed to `Find` still infer the predicate type. A test should confirm two things: war point is summed only when all three slots are non-zero, and missing slots still show the empty decoration through the `HeroInfoData` overload.